When an FX rate conversion field info has only one of its two field names set, resolving its field type fails. The blank name is still passed to the string lookup, which requires a non-empty name. A single given field should simply decide the type, as the existing comment already promises.

The method takes a fieldInfo and resolves both RealTimeField and TimeSalesField through the string overload of GetFieldType before any check for emptiness. The old comment even admits that an empty name must still satisfy the Requires of that overload. It cannot, because that overload requires a non-empty name. So a fieldInfo with just one name set breaks the contract before the "only one field is given, its type wins" logic ever runs. I could loosen the Requires on the string overload, but other callers probably rely on it rejecting empty names. The smaller fix is to guard here with String.IsNullOrEmpty and treat a missing name as FieldType.Error. That is presumably what the later merge logic already reads as "not given". I still need to confirm that it treats Error that way.

Tests should cover these cases: only RealTimeField set, only TimeSalesField set, a null or empty value for the unused field, and both empty. For the both-empty case I need to check what the merge produces. Two given fields with agreeing types should work as before, and two disagreeing ones should still throw.